Running sqlldr today puts the database password right in its command line, so other users on the same machine can read it in the process list. The load should still authenticate and run as before, but the password must no longer appear in the process's arguments.

Right now the code builds `userid=` as user, slash, password, at-sign, server, and passes it to sqlldr as an argument. That is where the password leaks. sqlldr asks for the password when `userid` leaves it out, so I can drop the slash and password from the string and give the password on standard input instead. Setting `RedirectStandardInput` lets me write `pass` as one line after `Start()` and then close the stream before `WaitForExit()`, so sqlldr reads end-of-input rather than waiting for more. Those writes sit inside the existing try. If sqlldr is missing, `Start()` throws the `Win32Exception` and the writes never run, so the not-found message behaves as before.

The library helper `loadDataFile` builds the same argument string, so it needs the same change. Because it returns an unstarted process, every caller must now write `db_pass` itself. Those callers still need a look. A test should check that the arguments no longer contain the password, that stdin is redirected, and that a load with valid credentials still succeeds.